In the alerts and labels module, the layout customization windows opened from the two customize buttons (one for the main layout, one for the summary layout) do not reliably appear centred on the screen. They can open off to one side or partly out of view, which makes them awkward to find and use. Both windows should open centred on the screen, and a test should pin this down.

The form has two DevExpress layout controls, lycMain and lycSummary. The buttons cmdShowCustForm and cmdShowCustFormDP probably open each control's customization form. Nothing I can point to sets where that form appears, so it likely falls back to the default start position and can land somewhere inconvenient. The cleanest fix is to set each LayoutControl's CustomizationForm.StartPosition to FormStartPosition.CenterScreen in the code that shows it. That wiring needs a look in the form code. I prefer this to computing a location by hand, which would break on other monitor setups. I also prefer it to centring on the parent form, because the request is about the screen.

For the test, I extend the existing alerts test after the save checks, while the form is still open. It clicks both buttons, then checks each layout control's CustomizationForm.StartPosition against CenterScreen. Clicking first matters, because the customization form may not exist until it is shown. The test should end with the form still closing without a prompt, so opening these windows must not mark the module as dirty.